In the test support module, the code that closes every modal dialog is built into StartProgram and runs only while the program starts. Tests that drive later steps, such as clicking MainForm's buttons, can also open modal dialogs, and nothing closes those, so the test hangs. The same dialog-closing behaviour is needed around any block of test code.

Today StartProgram sets _started, creates a System.Windows.Forms.Timer with a 200 ms interval whose Tick closes every open modal form, and starts it. Inside that Using block it shows AppForms.StartForm and pumps until MainForm is visible and the BackgroundWorker is idle, then pumps 2 more. The timer is disposed when StartProgram returns. Any modal form opened after that, for example when the main form test now leaves BackupForm through Button1, gets no closer. That test would block.

I'll move the timer and Using block into a Friend Sub, WithDialogsClosed, that takes an Action and runs it while the timer is live. StartProgram then calls it with the start-and-pump body, so startup behaves as before. The main form test can wrap its click loop the same way. A timer is better than handing each dialog to the test, because the start check and other actions open several dialogs whose order can vary. Tests that must answer a particular dialog, not just close it, should keep their own timers. Because the Using still disposes the closer, a body that throws still stops it. The main form's five-button test now checks that this helper, used from outside, keeps the loop from hanging.